Local variable names in the PDF page-range code and the file-format code are cryptic. `frSrc` and `fwDest` hold the source and destination file streams. `giFormats` holds the per-extension sub-formats. A reader has to work out what each one holds, and a comment that names `fwDest` adds to the noise. Similar unclear or misleading names also appear in related splitting, grid, watermark and logging code. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This is purely for readability and safer maintenance.

The page-range routine opens the source with `File.OpenRead` into `frSrc` and hands it to a `PdfReader`. There is one shortcut: when `From` is 1, `To` equals `NumberOfPages` and `pageOption.Bookmark` is on, the routine closes the reader and stream, collects garbage, does a plain `File.Copy` and returns. Otherwise it opens the destination with `File.OpenWrite` into `fwDest`, builds a `Document` sized from page 1 and attaches a `PdfCopy`. The `finally` block passes everything to `SharpHelper.ClosePdf`. The names `frSrc` and `fwDest` are compressed forms that a reader has to decode. The sub-formats property builds its list in `giFormats`, and it is unclear what that prefix is meant to say.

I'll rename the two streams to `sourceStream` and `destinationStream`, and the list to `subFormats`. These names match how the surrounding comments already describe them ("the source stream", "sub-formats"). I'm keeping the `FileStream` type and the separate locals declared outside the `try`. The comments explain that this layout exists so `finally` can close whatever was opened before a failure. A `using` block or a restructure is tempting, but it would change when things close. The early-return path relies on the reader and source being closed before `File.Copy`, so I'm keeping this strictly a rename.

The details to get right come next. The comment on the early return says `doc`, `copy` and `fwDest` are still null, so it must name the new identifier or it will go stale. The argument order in the final `ClosePdf(doc, copy, …, reader, …, true)` call must stay the same, with only the names swapped. The same goes for the two-argument `ClosePdf` in the shortcut. The same pass applies elsewhere. In the split routine, the output file is held in a variable named `sourceFile`, which is misleading. The grid uses `ccnt` and reuses `dest` for a column. Watermarking has `writer` for a `MemoryStream` and `RealPageNumber` for a value that is one step before the page actually used. Any comment that mentions an old name needs updating along with it.

No behaviour should change, so a test should pin down the existing outcomes. A full-range request with bookmarks on produces a byte-identical copy of the source. A partial range writes a destination holding exactly pages `From` to `To`. The sub-format list still yields one "EXT Files" entry per filter extension. It also helps to check that the source file is not left locked after either path.